The language-swap UI test checks localization on a throwaway label that it builds itself: a new GameObject with a hand-made "English" Font plus a Widget_LocalizationText. That does not show that labels in the real game switch correctly. The test should instead check a label that ships in the main window. In the Chinese build it should show its Chinese text in the Chinese font. After switching to English it should show its own English text, and switching back should restore the Chinese.

Right now the test creates a "label" GameObject and adds a Text component with the English text "MONEY", a font built in the test, and size 30. It then attaches Widget_LocalizationText with strCN "金币" and fontSizeCN 40, waits 0.05 seconds, and checks that the Chinese values and some other font were applied. It also registers for EID_ChangeLanguage to confirm the event fires, and after switching to English it checks that the text, size and font instance return. All of this exercises the widget on data the test makes up. It never checks that a label in the shipped scene is set up or localized correctly.

I'll use the existing Win_Main/btn_length/label node and get its Text through g.UI. In the Chinese state I'll assert the text is "长度" and the font name is "SourceHanSansCN-Heavy". After setting Game.Data.Language to EN I'll assert "LENGTH". After the later switch back to CN I'll assert "长度" again, replacing the old "金币" check. Comparing by font name makes more sense than NotSame/Same, because the test no longer owns a font instance it could compare against. The Wait and the event-listener assertions go as well. The language change is already observable on the real label, and whether the event is raised is a separate concern.

The label's English text has to come from its own data, so the test does not set "LENGTH" anywhere. The rest of the test stays as it is: the fishing round and its BEST and FISH checks.